The project classes in QuameTix.Projects still send every caught exception and failure message to the old DrabeTix error writer. We want all of these error reports to go to the session log instead, so that problems during a session are recorded in one consistent place. The failure handling itself must not change: the same messages and exceptions should be logged, and each method should return what it returns today when something goes wrong. This applies to this project class and to the sibling project classes that share the same helpers.

Today every catch block in this class reports through DrabeTix.WriteError and then returns a fallback. The field-check routine returns the generic warning_generateObjectsColl resource text. ParseChangeOfValue sets both id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string, and the array variant returns a two-element array of empty strings. The matching and CheckBWCompatibility checks return true so that a failed check never blocks the user. The summary path only logs the PreXBLActions error message before it opens frmExtraSummary. So the logging target is the only thing that needs to move. The fallbacks are the caller-facing contract and must stay exactly as they are.

The cleanest fix is to point each call at SessionLog.WriteError with the same arguments. I do not want to wrap DrabeTix or add a forwarding shim, because that leaves two names for one job. The call sites use several overloads: WriteError(Exception), WriteError(string, Exception), and WriteError(string, int), where this file passes 0 as the second argument. Sibling classes also call a single-string form. SessionLog probably needs all of these with the same meaning. Before swapping, I should check what the int argument means in DrabeTix and confirm SessionLog reads it the same way. If it does not, some messages could be logged at a different level without anyone noticing.

The same swap has to be made in every QuameTix.Projects class that logs from these helpers. That includes the other classes with their own ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine, CheckBWCompatibility, PreXBLActions and data-grid handlers. One of those handlers releases UpdateSignalsMutex in its catch block. Only its logging line changes, so the mutex release still happens on failure. After the swap I will search the whole solution for any remaining DrabeTix.WriteError calls so that no code path keeps logging to the old target.

A test should force each helper to throw and then check two things. First, the return values stay the same: -1 for id and value, "" or { "", "" } for the line builders, true for the checks, and the warning resource text for the field-check routine. Second, an entry reaches the session log with the same message text, for example the "ParseChangeOfValue " prefix followed by the line.